The exported config writes each time model's ReferenceDate in a way that depends on the machine's regional settings. On a system whose culture uses a date separator other than "/", the written text differs. The saved date should read the same on every machine so exported files stay consistent and can be read back reliably.

Right now the export loop builds a ConfigPackage for each time model and adds a "ReferenceDate" item from timeModel.ReferenceDate.ToString("MM/dd/yyyy"). In a .NET custom format string, "/" is not a literal character. It becomes the current culture's date separator, so a German or similar locale gives something like "03.15.2024" instead of "03/15/2024". The existing comment already admits this. Whatever reads the value back, probably with a fixed expectation, may then fail or misparse. I'd rather pass CultureInfo.InvariantCulture to ToString than escape the slash as a literal. It pins the separator and also any other culture-sensitive piece, such as the calendar, in one call. That needs a System.Globalization using, and the comment should be reworded to say the output no longer varies.

The code that parses ReferenceDate still needs a look. If it uses the current culture, it should be made invariant too, or round trips will still break on other locales. A test should set CurrentCulture to something like de-DE, export a known date, and assert the exact string "MM/dd/yyyy" with slashes.